A repeating day message that has an end date but no repeat count is not written on any day. It should be written on every ticked weekday from the start date up to and including the end date, so that schedule-wide notices like "Städdag" show up when users expect them.

Today CreateMessage passes the date, days, startDate, interval and repeatTimes to CreateDateList, and endDate is dropped before that call. The loop runs only while times is below _repeatTimes. When repeatTimes is empty, int.TryParse leaves it at 0, so the loop never runs and no repeat dates are produced. There is also a second problem: with an empty or zero interval, the Sunday step adds (0 - 1) * 7. That is a negative jump, so the loop would walk backwards.

I'll pass endDate through and parse it in CreateDateList. The loop then has two stopping rules. If repeatTimes is positive, it stops at the count. Otherwise it stops once dayStartDate plus sum is past the end date, and the end date itself still counts. I'll clamp the interval to at least 1 rather than rejecting the request. The test covers Monday and Wednesday ticked over a 13-day span with no repeatTimes. It expects exactly four days: Monday, Wednesday and the same two days one week later. The range check at the end runs past the span, and no days past the end date should appear.